The audio code in the AudioResponder behaviour is hard to read because its names do not say what they hold. In the step-building code, the number of loop segments is kept in a one-letter variable. In the coroutine that plays one scheduled sound, the parameter is called `clip`, even though it is the whole hashtable describing a sample, and that hashtable has its own "clip" entry holding the actual AudioClip. Readers keep mixing the two up. The names should say what each thing is. Audio behaviour must stay exactly the same.

Where the step's sample list is built, the code works out `looptime`, then stores `(int)(looptime / 1.25f)` in `s` and uses it as the bound for the loop that adds "loop" samples. `s` tells the reader nothing. I'll rename it `loopCount`. The loop condition stays strictly less-than and the division by 1.25f stays as it is, so the number of loop samples added for any step does not change.

The bigger problem is in `playClip`. It takes a Hashtable named `clip` and reads "vol", "invol", "outvol", "fadestyle", "fadeduration", "outpoint", "source", "clip" and "tag" from it. That gives lines like `(AudioClip)clip["clip"]`, which is confusing and makes it easy to think the parameter is already an AudioClip. Elsewhere in the file these hashtables are built with `iTween.Hash` and collected into `samples`, so `sample` is the natural name. I considered renaming the "clip" key instead, but that changes how the hashtables are built across the whole file, and possibly in other files, for no gain in behaviour. Renaming only the parameter keeps every key string the same.

The method name `playClip` stays, so its callers are probably unaffected. Renaming a parameter does not change anything for positional callers in C#, but I still need to check for any named-argument call that uses `clip:`. Every use of the old parameter inside the method body has to be updated, including the ContainsKey checks and the casts. A leftover `clip` would fail to compile unless some field with that name exists, so I'll check for that. There is no logic change, so a good check is that a step still produces the same `samples` list as before and that `playClip` still sets `source.clip`, the volume and the tag the same way.